Converting a plain int to SecuredInt currently throws NotImplementedException. Any screen that assigns a whole number to one of the amounts it rolls up crashes before showing anything. Assigning an int should just produce a SecuredInt holding that value.

SecuredInt is a struct with a single auto-property, Data. Its implicit conversion from int throws, so any code that writes something like `SecuredInt amount = 5;` fails at runtime rather than holding the number. The fix is for the conversion to build a new SecuredInt and set Data to the given value. I'm keeping it as a plain copy and not adding any masking or encoding around Data, because the property is public and readers use Data directly. Storing anything but the raw value would break every reader that expects the number back unchanged.

The file also carries a long list of unused using directives, which I'm dropping since nothing here needs them. I'm adding a short summary comment on the type. A test should check that converting 0, a negative number and int.MaxValue each gives back the same value through Data.